Rotating or shifting a 16×16 tile with wrapping enabled breaks when a coordinate goes negative. Negative positions are not wrapped back into 0–15, so pixels are read out of range. The result is wrong or missing pixels instead of a clean wrap-around. Wrapped transforms should cover the whole tile correctly in every direction.

In TileUtils, the rotation path wraps the computed source coordinates n and l with a plain `%= 16` when wrap is on. The shift path reads `source.GetPixel((col-x)%16,(row-y)%16)`. C# `%` keeps the sign of the dividend. So a negative n, l, col-x or row-y yields a value from -15 to -1 rather than one in 0..15. The existing comment even says negative coordinates stay negative. Rotations near edges and shifts with a positive offset therefore read from invalid positions. The non-wrap branches already bounds-check with `n >= 0 && n < 16` and similar, so they are fine.

I'll switch to the `((v%16)+16)%16` form at each wrap site. It is the standard true-modulo idiom, needs no helper, and still works for values above 15. Masking with `& 15` would also work for 16, but it obscures intent. I'll also update the comment. A test should shift a known tile by positive and negative x and y amounts with wrap on, and check that each pixel lands at the expected wrapped position. It should also rotate a tile and confirm every destination pixel is drawn from a valid source.